The clinical decision support service no longer matches the current clinical rule type names. It still uses the old members Other, AllergyCheck and VitalSignAlert, while the enum it relies on now uses Custom, AllergyAlert and AbnormalVitals. Services across the project are being aligned with renamed enum members, and this one needs the same update.

Afterwards, an unrecognised rule or alert type string should fall back to Custom. Allergy checks should run for rules of type AllergyAlert. Vital-sign checks should run for rules of type AbnormalVitals. The alert ordering and the rest of the behaviour should stay as they are.

Today the service uses ClinicalRuleType in three ways. When it creates a rule, it parses dto.RuleType and falls back to Other. When it creates an alert, it parses dto.AlertType the same way and stores the result as a string. When it evaluates a patient, it collects allergy alerts from rules of type AllergyCheck first. Then, only if there is a latest examination, it raises vital-sign alerts from rules of type VitalSignAlert, and those ignore the rule's Condition. The enum's members have been renamed, so these references are stale.

I am updating the references to Custom, AllergyAlert and AbnormalVitals. I am not putting the old names back into the enum as aliases. The other services are being moved to their enums' new names in the same way, for example Medical to MedicalReport and General to GeneralTreatment. Keeping a single set of names avoids two spellings meaning the same thing. The fallback stays a "catch-all" value, and Custom is the closest match to what Other meant.

There are edge cases I need to check rather than assume. A client that still sends "AllergyCheck" or "Other" as a string will now fail to parse and land on Custom. For "Other" that is harmless. For "AllergyCheck" it means the rule silently stops taking part in allergy checks. Alert types are persisted as strings, so older alerts will keep the old spelling. I also need to confirm how ClinicalRule.RuleType is stored. If it is stored by name, existing rows need a data migration. If it is stored by integer, the mapping needs checking. Tests should pin three things. An unparsable RuleType or AlertType becomes Custom. AllergyAlert rules whose Condition contains an allergen name, ignoring case, produce alerts ahead of the vital-sign alerts. AbnormalVitals rules raise alerts only when an examination exists.